The manager interface script is hard to read. Locals in the popup and utility-payment code have names that say nothing: `su`, `w`, `x`, `tm`, `NO_UI`, and a set of `social1on`/`social1off` counters that actually count bedrooms by star rating and how many of them are unoccupied. There are also redundant ternaries that return a bool from a bool comparison, and an explicit cast on a generic component lookup. I want this code cleaned up so each name states what it holds, with no change in behavior. This is part of a broader readability pass across the project's scripts.

Right now several methods in managerInterface work with throwaway local names. The happiness bar popup puts its checkboxes in an array called `su`. It disables the first four. Then it checks exactly one of them based on `houseHappiness` ranges: 25 or below, above 25 up to 50, above 50 up to 75, and above 75. The utilities payment routine uses a bool `w` to record whether the charge went through, either from checking or from credit within `creditLimit`. The help-button setup clones prefabs into `NO_UI`, `x` and `tm`. None of these names tells a reader what the value is.

The misleading names are the social popup's six counters. They are called `social1on` through `social3off`, but the loop over `buildingRef.bedroomsOwned` switches on each bedroom's `StarValue`. The "on" counters get one per bedroom of that star level. The "off" counters get one only when `CurrentRoomState` is `NotOccupied`. So they are really bed totals and free-bed totals per star rating. I plan to rename them `beds1Star`/`free1Star` and so on, so the "free/total" strings read naturally. Those strings are added in the order 2-star, 3-star, 1-star. I keep that order exactly, because the labels are probably filled by index from `strs`.

For the rest, `boxes` replaces `su`, `paid` replaces `w`, and `helpButton`, `detailButton` and `otherHelpButton` replace the clone names. The `isLowBath`/`isLowKit`/`isLowLaund`/`isLowGar` assignments currently wrap a `< 1f` comparison in `? true : false`. I'll assign the comparison directly. The finance footer casts the result of `GetComponentInChildren<ChangeLabel>()` to `ChangeLabel` and goes through `finFooterTrans.transform`. The generic call already returns the right type, and a Transform's `.transform` is itself, so I can drop both.

I considered a larger restructure. The happiness if-chain could become an else-if ladder, and the star switch could index into arrays. Either one would change the code's shape, not just its names, and make a review harder to confirm as behavior-neutral. This pass should be purely cosmetic. The checkbox index mapping (1, 3, 2, 0) looks odd, but it depends on child order in the prefab, so I leave it alone.

Edge cases are minimal because no logic moves. Each renamed variable must be updated at every use inside its method. Otherwise the build breaks, or, worse, an old name could still resolve to some field if one happens to match. That seems unlikely with these names, but I'll confirm by compiling. The `paid` flag is set in both the checking and credit branches and then read once, so all three sites need updating. Other scripts in the project get the same kind of pass, for example tenant, roster and nodeInterface renames. These are locals, though, so nothing outside this file references them.

There is little new to test. What matters is that the popups look the same as before. The happiness bar should still check the same box for values at the 25, 50 and 75 boundaries. The social popup should still show free/total bed counts in 2-, 3-, 1-star order. Paying utilities should still debit checking or add credit under the same conditions and update `totalUtilitiesPaid`. The footer should still show `creditScore`. A quick play-through of each popup after compiling should confirm this.